When a fade-out finishes, DialogFadeInOut always deactivates the dialog, even if a listener on the hiding-end event has just shown it again. The dialog then disappears. Forcing it visible also sets alpha to _MaxBlend squared instead of _MaxBlend. A dialog re-shown from that callback should stay active, and forced visibility should match the end of a fade-in.

At the end of the hide fade, the code sets the blend to 0 and the state to HIDE_GLOW, then invokes _EvHidingEnd. After that it calls SetActiveRecursively(false) with no further check. If a listener reacts by making the dialog visible, the state becomes ACTIVE_GLOW and the object is reactivated. The unconditional deactivation then turns it straight off again. I'll keep the callback ahead of deactivation so listeners can still reach the object, and only deactivate if the state is still HIDE_GLOW. I prefer checking the state over reordering, because the state already records what the listener did. The bounce-scale dialog and FastGUIFadeInOut need the same guard.

In the visible branch, SetBlend(_MaxBlend) is wrong because SetBlend scales by _MaxBlend again, which gives _MaxBlend squared. Passing 1f gives exactly _MaxBlend. A test should show a hide callback that re-shows the dialog leaves it active, and that forced visibility with a max below 1 yields _MaxBlend.